The ProductMover script is harder to read than it should be. The two burger halves it positions are stored in fields named dummy1 and dummy3, which say nothing about their role, so readers have to trace the Find calls to learn that one is the top bun and one is the bottom. The plate-whitening code declares throwaway channel variables it never uses. The script also disables itself through a roundabout typed component lookup. I want this cleaned up so the stacking and delivery logic reads clearly. Behaviour should stay exactly as it is today.

Right now the component keeps two public GameObject fields, dummy1 and dummy3. In Awake, dummy3 is set by finding "bottomburger" and dummy1 by finding "topburger". When a product is stacked, the code parents the product to the object found as "bottomburger". It reads dummy3's childCount and, for counts 1 through 4, sets the product's local rotation, scale and position. It then moves dummy1 to the matching burgertop offset. The names hide the relationship entirely. You have to read the Awake comment to learn which field is the bun that receives children and which one gets lifted.

The cause is plain naming and leftover clutter, not a logic bug. I'll rename the fields to topBurger and bottomBurger, matching the strings passed to GameObject.Find. I'll also update the Awake comment so it refers to the new names. I'm keeping the childCount branches as they are, including the float childCount compared with == against integers. That comparison works for small whole counts, and restructuring it isn't the point here. I'm also not touching the separate GameObject.Find("bottomburger") used when setting the parent. That call is probably redundant with bottomBurger, but swapping it would change when the lookup happens, so it can wait.

In the plate recolouring block, redChannel, greenChannel and blueChannel are declared and assigned in chained assignments, but nothing ever reads them. Dropping them and assigning 1 to each channel directly gives the same Color writes, in the same order, with alpha untouched. The final self-disable currently fetches its own ProductMover through GetComponent(typeof(ProductMover)) and casts it. Inside ProductMover, plain enabled = false targets the same component, assuming only one ProductMover sits on the object, which is what that lookup already returns first. One edge case matters here. Both fields are public and serialized, so renaming them drops any values assigned in the inspector. Awake overwrites both with Find results anyway, so serialized values never mattered, but I should check scenes and prefabs for stale references.

The neighbouring scripts are getting the same kind of tidying: BurnedCookie, PlateController, ColaContrtoller and FriesController. That covers unused temporaries, `== true` comparisons against a local, and `+ new Vector3(0, 0, 0)`. Those scripts reach ProductMover only through factoryID on a child, so the rename doesn't affect them. Any other script that reads dummy1 or dummy3 directly would break at compile time, so a project-wide search for those names is needed.

For testing, a play-mode check should stack one to four products on the bottom bun. It should assert that each product gets the expected local position and that the top bun moves to the matching burgertop offset. A delivery run should confirm the server plate's colour ends at r, g and b of 1 with its original alpha. It should also confirm that ProductMover's enabled flag is false afterwards.